The indexer still compiles against the Excel interop assembly and several helper libraries (ExcelConnector, GoogleClass, ODOTPW), so it cannot build or ship without them. The globals holding the Excel application, workbook and the other COM objects are plain objects, which are awkward to call into. Excel should be reached purely late-bound, with those build-time dependencies gone and indexing behaving as before.

Right now MyGlobals keeps xlApp, xlWorkBook, objMS2 and gbl_App typed as object. The comment already says this is meant to be late-bound. But an object cannot be called into directly, so callers probably lean on the interop types or on helper libraries to do the work. That is why this file still imports ExcelConnector, ExcelConnector.Interface, GoogleClass and ODOTPW, and why other files import Microsoft.Office.Interop.Excel. I want to type these four globals as dynamic. Member calls like Worksheets.Add, ListObjects.Add or Cells[r, c].Value then resolve at run time against whatever COM object is there, and the interop assembly is no longer needed to compile. I keep misValue as object because it is only passed along as Missing.Value for optional COM arguments, not called into.

Once the helper usings are dropped here, and the interop usings in the other files, I have to rebuild the workbook setup that those libraries probably did. That is a new routine that lays out the seven index sheets and their tables through dynamic calls. I still need to check every call site that used ExcelConnector or the interop enums. Those enums become literal constants, such as 1 for xlSrcRange and xlYes. The project may also need a Microsoft.CSharp reference for dynamic, which I should confirm. A test should pin down that a new workbook ends up with exactly the seven named sheets and tables. It should also check that Alignments' header sits on row 3, and that the app still starts cleanly when Excel is absent.